Turning off ExpandStandardFormats on a time stamp formatter is lost on save and reload whenever the format string is still the default. After reloading, the setting comes back as the default. Any setting that differs from the default should be written out so that a saved control reloads with the same formatter.

Right now the serializer writes Format only when it differs from SMTimeValueFormatter.Default.Format. ExpandStandardFormats is written inside that same block, so it is saved only when Format is also non-default. If a user keeps the default format but sets ExpandStandardFormats to false, nothing is written for it, and the loaded formatter falls back to the default value. FractionalSeconds is already written whether or not Format is the default. The coupling looks like a mistake, not something the format needs.

I'll move the ExpandStandardFormats check out of the Format block so that each setting is compared against the default on its own, the same way FractionalSeconds is handled. The reader probably already accepts the attribute without Format being present, but that still needs a look. The test should take a default-format formatter with ExpandStandardFormats set to false and FractionalSeconds set to 3, generate XML from it, parse it back, and assert that the loaded formatter equals the original.